In the guide (tutorial) mode, a swipe that is not the move the finger asks for still acts. A down swipe while the tip asks for a jump can clear or break the lesson, and an up swipe while it waits for a slide does the same. Only the asked-for move should count while a finger waits. Separately, the runner cannot jump off a climbing wall. It should be able to, just as it can from running or sliding.

The swipe handler in UnitBehaviour takes every up or down swipe as long as it passes the early return. An up swipe starts eJump_1 only from eRun, eSlide or eSlideRoad, so a runner in eClimbingWall ignores it. I am adding eClimbingWall to that list so the jump works from the wall. Then the first jump lands in eJump_1, and the double jump, third jump and glide follow as before. The class summary should mention the wall jump too.

For the guide, the handler has no idea a finger is waiting. The guide state is probably already stored as SaveDataManager.FingerGuide_JumpStatus and FingerGuide_SlideStatus, where status 0 means waiting. So when GameFlow's CurrentState is G_GuideMode.MODEID, I return early in two cases: the jump status is 0 and the swipe is not up, or the slide status is 0 and the swipe is not down. Doing this in the handler, rather than in each guide step, keeps one gate for every lesson. Outside guide mode nothing changes.

A test should make the wrong swipe first and check that the tip stays up. Then the right swipe should advance the lesson. Level tests that now start on the tutorial's track need to make the moves it asks for.